Typing a partial name in the monster search box shows suggestions for every monster whose name contains the text, but the grid empties until the full name is typed exactly. The grid should filter by partial, case-insensitive match, the same way the suggestions do.

Right now the SearchMonster setter rebuilds Monsters from Data.Monsters and keeps only entries where p.Name.ToLower() equals value.ToLower(). The suggestions match on any part of the name, so "gob" offers "Goblin" while the grid shows nothing. The cause is the equality test. Changing it to a lowercased Contains makes the grid use the same rule as the suggestions. I am not adding a separate comparison mode or a culture-aware comparer, because the suggestion code already uses ToLower plus Contains and the two should behave the same.

The empty-string branch stays as it is. It still hands back the shared Data.Monsters collection, not a copy, and the explicit change notification after the assignment still has to fire. I also need to update the comment so it no longer describes exact matching.

A test should check three things: a substring in a different case keeps the matching monsters, text that matches no name gives an empty collection, and empty text returns Data.Monsters itself.